The shared API's object-type enumeration has been renamed to jalraLia-prefixed members, such as the connections, credentials and external-applications roots, their folders, and the private and public credential kinds. This provider still compares parent and item types against the old member names, so the common library no longer builds. The provider should recognise the renamed types and keep the same behaviour: refreshing children under a parent, moving items and reordering items should update the same cached connections, credentials, external applications and folders as before. Other parts of the product are being moved to the new names as well.

This provider has three places that branch on vCCAPI.ObjectTypes. The first takes a parent type and id. It folds each sub-folder type into its container type: AppFolder becomes ConnectionsFolder, CredFolder becomes CredentialsFolder, and ExternalAppFolder becomes ExternalAppsFolder. It then updates at most one list of items (credentials, connections or external apps) and goes on to the child folders of the matching FolderTypes. The other two are MoveItem and the order-only variant next to it. Each is a run of separate ifs over Connection, StoredCredentials or GlobalCredentials, ExternalApp, and the three root folder types. Types that match nothing are ignored.

None of those member names exist any more. The enum now uses names like jalraLia_Connection, jalraLia_CredentialsPrivate and jalraLia_CredentialsPublic, jalraLia_ExternalApplications, jalraLia_Connections_Root, jalraLia_Credentials_Root, jalraLia_ExternalApplications_Root, jalraLia_Folder, jalraLia_CredentialsFolder and jalraLia_ExternalApplicationsFolder. The file fails to compile because it still uses the old ones. The sibling files being updated at the same time follow the same pairing, and I take the pairing from them. ConnectionRoot and ConnectionFolder become jalraLia_Connections_Root and jalraLia_Folder. CredFolder becomes jalraLia_CredentialsFolder. The external-apps folder becomes jalraLia_ExternalApplicationsFolder.

I am replacing the names one for one and leaving the control flow alone. I could turn the ladder into a switch, or give the folder mapping its own helper. That would mix a behavioural refactor into what should be a rename, and it would make it harder to confirm that the cache updates are unchanged. So the fold-then-branch structure stays. So do the separate ifs in MoveItem and the reorder method, the early return on a null list, and the FolderTypes passed to GetFolderListFromCache (ConnectionFolder, CredFolder and AppFolder for the three roots).

The sub-folder fold needs the most care. The old code mapped AppFolder to the connections container. In the new enum the matching member is the generic jalraLia_Folder, and that is what the copy code in the other file uses for both connection and app folders. So jalraLia_Folder folds to jalraLia_Connections_Root here, exactly as before. Whether a generic folder under the external-applications tree should also land there is a separate question that probably still needs a look. I am not changing that mapping as part of a rename. The credential side maps cleanly: both credential kinds map to CredentialsParams, and jalraLia_CredentialsFolder folds into the credentials root.

There are also things outside this file. The comments in MoveItem still mention AppFolder and CredFolder as examples of ignored types. They should probably be reworded to the new names so they don't point at members that no longer exist. I also need to check every other file that uses ObjectTypes: the tab pages, the icon setup and the copy routines. Some of those are already being moved, but any file left on the old names will still break the build. Another file has one constant standing in for two old ones, and an if/else chain there may have become redundant. That needs a look too, but not here.

A test should pin down the mapping. For each new item type, MoveItem and the reorder call should update the matching cached object: connection, both credential kinds, external application, and each of the three root folders. For each folder type, the parent-refresh path should resolve to the right container and the right FolderTypes. A type that matches none of the branches should leave the cache untouched. So should an item id that is not in the cache.